Starting a level plays no in-game music. The menu test expects an "oyuniciMuzik(Clone)" object to be active at (0, 0) with volume 1 once Level 1 opens, but it never appears. Level 1 should spawn its background music, as the main menu does with its own music clone.

The Play setup builds Level 1 from scratch. It places the exit door, the level-complete sound, the button sound and the three golds. It never creates the in-game music object, so the menu test's "show oyuniciMuzik(Clone)" finds nothing. The test wants a "(Clone)" name, which is what Instantiate produces. So I'll instantiate the existing oyuniciMuzik prefab at (0, 0) with Quaternion.identity, not build a fresh object through Obj. Obj would give it a plain name and none of the prefab's configured AudioSource.

I'll put the call next to the other audio objects and before the golds. That way the scene reads in the same grouped order. I'm assuming oyuniciMuzik is already a reference the setup can reach, as mainMenuMusic probably is for the menu; that still needs a check.

A test should pin down that the clone exists at (0, 0), is active with volume 1, and is still there after the player presses the music and sound buttons in the level.